The EPP negotiation-phase test cases for Qi v1.3.3 still refer to message types by old short names, such as the SRQ and FOD packet names. The message type enum has been renamed to descriptive names like Specific_Request and FOD_Status. These test cases need to build against the renamed types and keep finding the same transition SRQ and FOD/qf packets, so their verdicts stay correct.

This test case finds the transition-to-negotiation SRQ inside the chosen negotiation phase with MsgType.SRQ_Packet. It then collects the data packets that come before that SRQ. From those it picks the FOD packet whose decoded FODType equals FOD_Value, matching with MsgType.FOD_Packet. The MsgType members have been renamed across the project, and sibling cases now use Specific_Request and FOD_Status, so these two references need the same update to match. The filtering logic stays as it is: the dStartTime cutoff, the fallback used when no SRQ is found, the data-packet category filter and the FODType comparison. Only the enum member names change.

Other files need the same treatment. Some use MsgType.SRQ/FOD, which become Specific_Request/FOD_Status. Some call GetMaxPhaseMsgs with the old type, and some use older Phase_Type names such as NEGOTIATION or Negotiation_Phase, which become Negotiation_phase. I should check whether this file calls GetMaxPhaseMsgs with an old MsgType or Phase_Type further up. A test should confirm that a capture with a transition SRQ and a qf FOD packet before it still yields a found QF_packet. It should also confirm that a capture with no such SRQ falls back to all data packets in the phase.